The Beidou editor-pane test depends on the shared QuickEditorSourceObject.Instance and on constructing a Beidou tree panel just to switch that shared object into Beidou view, then switching it back. It should set up its own source already in Beidou view, so it no longer depends on the tree panel or changes global state.

Right now BeidouEditorPanesOpenEveryPage takes the singleton source, saves its CurrentViewMode, and opens a BeidouTreePanel(false) so the panel's construction moves the source into the Beidou view. It then builds a normal and an exclusion SEMObjectEditorPane and restores the mode in the finally block. What the test really checks is that the panes build the Beidou pages, each with its grid. The tree panel is only there for its side effect. That ties the test to whatever the panel does when it is constructed, and the Beidou page set and detail types are changing elsewhere. Mutating the singleton can also leak into other tests if a restore is missed.

I will create a fresh QuickEditorSourceObject with CurrentViewMode set to SEMViewMode.Beidou and pass it to both panes. With that, the tree panel and the saved and restored view mode can go. I still need to confirm that a fresh instance is valid for the panes and doesn't need setup that only Instance gets. IsPhoenixEditor is still a static, so I keep saving and restoring it. The comment should describe the Beidou view directly, not the tree. The assertions stay the same: every page of both editors, and every sub page of the network and creative pages, opens with its grid.